The list control's code carries several throwaway local variables that exist only to be used once on the very next line. The drag-drop handler stores the dragged data in an untyped `obj` before casting it. Both preview-hover paths declare `Control c = this` just to pass it to `ShowPreviewHover`. A helper elsewhere builds a bitmap into a local and then returns it. These extras add noise and make readers look for a purpose that isn't there. The wanted outcome is the same code without the pointless intermediates, with no change in behaviour.

In `lstItems_DragDrop` the handler creates a new `List<InfoObjectRalvotro>` and uses its type as the key for `e.Data.GetData`. It puts the result in an `object obj` and on the next line casts `obj` back into `foundObjects`. The `obj` variable is read once and never again, so the cast can be applied straight to the `GetData` call. The empty list still has to be created, because `foundObjects.GetType()` is how the data format is looked up. I am not changing that pattern here. Swapping it for `typeof` would be a separate change in style, and I want this pass to be purely mechanical.

The hover code has two nearly identical blocks: one guarded by the check that no live `ActivePreviewHoverForm` exists, the other reached after an existing hover is closed. Each declares `Control c = this` and uses `c` only as the first argument to `GlobalFormOperations.ShowPreviewHover`. Passing `this` directly is the same thing. The `this` reference converts implicitly to `Control` exactly as it did in the assignment, so the same overload gets picked. The bounds calculation and the maximized-window adjustment through `pairedTopicControl.GetTreeViewTopics()` stay exactly as they are.

In the bitmap helper, `GetBitmapFromFile` assigns `new Bitmap(filePath)` to `bmp` and returns it. Returning the constructor call directly does the same thing. Any exception from a bad path still reaches the caller unchanged. I considered pulling the two duplicated hover blocks into one shared method, since they clearly mirror each other. That would be a real refactor with more risk. It is better kept out of a tidy-up whose only goal is removing dead locals.

None of this should change runtime behaviour, so there is little new to test. A quick check should confirm three things. Dropping items onto the list still yields the same object list and runs the already-associated check. Hovering still opens a preview anchored to this control, in both the maximized and normal window states. Loading a bitmap from a valid file still returns a usable image. I should also make sure no other code in these methods still refers to `c` or `obj` after the locals are gone.